The customize screen has a handful of small defects that should be fixed together. When the preview strip is filled from several candidate sprites, the last candidate never appears. With exactly two candidates, only the first is ever shown. Every prize reveal also creates a fresh copy of the image's material, so repeated random purchases keep piling up materials. Ball and field purchases send soft-currency spend events that should no longer be sent from this screen. Opening settings also posts a UI button sound that this screen should not post.

In the preview-filling loop, when `candidateSprites.Count > 1` the index is `i % (candidateSprites.Count - 1)`. That range runs from 0 to Count−2, so the last candidate is never picked. With two candidates it is always 0. Count − 1 is at least 1 inside that branch, so there is no divide-by-zero today, but the bound is simply off by one. Taking `i % candidateSprites.Count` cycles through every candidate in order. The single-candidate and empty cases are handled by the branches before it, and I leave them alone.

In the prize reveal, the code does `priceImage.material = new Material(priceImage.material)` on every run. After the first reveal, `priceImage.material` is already a private copy, so each later reveal copies the copy and drops the old one. Nothing destroys them. The copy is needed so that setting `_GrayscaleAmount` to 0 does not recolour every preview sharing the original material. It does not need to be new each time. I keep one `prizeMaterial` field, create it lazily from the image's material the first time, and assign it on later reveals. The one to-be-coloured preview still gets its own material, and the grayscale value is still reset to 0 each time. Whether the cached material should be destroyed when this component goes away still needs a look. The related screen-capture code in EPLManager gets the same kind of fix: it destroys the previous `screenshot` and `sharePreviewSprite` before reallocating.

The `LogSpendSoftCurrency` calls to both Firebase and GameAnalytics in the ball and field purchase branches go away. The achievements and the `Crashlytics.Log` breadcrumbs stay. Probably the spend is recorded at a more central point, and I still need to check that it is not lost entirely. Likewise, `AkSoundEngine.PostEvent("ButtonUI", gameObject)` leaves the settings-open handler. The screen-tracking call and the Crashlytics log stay. I should confirm the button itself already posts that sound so opening settings is not silent.

A test should check three things. With two or three candidate sprites, consecutive indices cover every sprite, including the last. Two reveals in a row leave `priceImage.material` as the same instance, with grayscale at 0. Buying a ball or field no longer emits the spend event from this class.